The JumpGaugeSlideAndLanding test pins the character's spawn height to an exact y value of -2.9. That ties it to level layout, not to jump-gauge or landing behaviour. A comment also miscounts the jumps that a gauge of 9 stands for. Drop the height check and correct the comment.

Right after InGame(), the test checks that c.transform.position.y equals -2.9f to three decimals. Only then does it get to what it is about: that no sound plays on the spawn landing, that the fall speed stays under a cap, that "player_land" plays, and that the slide button fill and interactable state follow jumpGauge. The spawn height is a fact about where the level places the player. It will probably break whenever the scene or spawn point moves, even when the gauge and landing logic are fine. Anchoring it to some computed spawn position would still test placement rather than behaviour, so I am deleting that assertion outright.

The comment next to setting jumpGauge to 9 says "eight jumps on". That does not match the value, so I am rewording it to say the gauge is as it would be after nine jumps. Every other assertion stays as it is. The test still has to cover the empty Played list at spawn, the -5.3f to -4.9f velocity range, the landing state, and the fill amount of 1 with the slide interactable after the jump.